The generated ICall export classes call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. The runtime binding treats that slot as output only, so these call sites should pass it by `out`. Every Register and icall_898A3523 wrapper needs updating so the project builds against the binding. Native exceptions must still surface as managed ones, exactly as they do today.

Each wrapper follows the same shape. It declares an `IntPtr` initialised to default and passes it by `ref` as the last argument of `il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on it, and for icall_898A3523 it unboxes the result as a ulong. The exception slot is never read before the call, so it is really an output. The `il2cpp_runtime_invoke` declaration probably now takes it by `out`, and a `ref` argument would then fail to compile. That needs a quick check against the binding. I switch each call to `out` and change nothing else. I keep the existing default initialisation: it is redundant with `out` but harmless, and it keeps this edit small.

The same pattern appears in many export classes, including XDConfig, LookAtConfig, ClipWrap and NORLAVEXUser. Every call site needs the same edit, and I should search for any leftover `ref` uses. The ordering stays as it is. `RaiseExceptionIfNecessary` still runs before the unbox, so a failed call throws and its result is never read. A test should confirm that the project builds. It should also check that a native exception from Register or icall_898A3523 is rethrown as a managed exception, and that a successful icall still returns the unboxed ulong.